The AI player (seemingly a subclass of the human player) duplicates logic the human player already has. It spells out the same path search from the ship, checks for itself whether it may take a quest, and has its own copy of the upgrade affordability test. The AI should share these rules with the human side, so that a later change to pathing, quest limits or prices is made once and cannot leave the AI following different rules.

Today ChooseTarget calls match.ComputePath from the ship with Obstacle blocking and Port, Pickup and Player as endpoints. That is the same call the human code makes when it computes possible targets and in CmdMoveTowards. CanDo repeats the quest acceptance conditions inline: already accepted by this Id, four or more quests held, or Turn past ExpireTurn. Those are exactly the conditions Quest.AcceptByPlayer tests. The private CanPay copies the price test from Upgrade. I am adding shared helpers on the base side: a protected ComputeWay, a CheckAccept on Quest that AcceptByPlayer now calls, and a protected CanPay that Upgrade uses. The AI then just calls them and drops its private CanPay, which would otherwise clash with the inherited one.

Behaviour should not change. CheckAccept returns a negative value exactly when the old inline test would have rejected the quest, and the reward check stays. ComputeWay passes the same flags and the same full-map length. A test should check that CanDo rejects quests already held, expired, or over the four-quest limit, and that target choice is the same as before.